In the receipt preview under Settings, the sample sale's pre-tax amount is held in a variable named `unit`, but it is not a unit price. It is the subtotal of the sample lines (3.98 + 3.50 = 7.48). The name misleads anyone reading or changing the preview's tax and total math. Rename it so it describes what it holds. Previewed values must not change.

The preview builds a fake Sale from a fixed 7.48. The comment above it already says this must equal the sum of the sample line totals. The value feeds the inclusive tax branch (subtotal minus subtotal divided by one plus the rate), the exclusive branch (subtotal times the rate), the total, and `Sale.Subtotal`. Calling it `unit` suggests a single item's price. Someone adjusting the sample lines could then misjudge what the figure must track. I'll rename it to `subtotal`, which matches the `Subtotal` property it is assigned to. That is clearer than adding another comment to explain a wrong name.

This is a pure rename. Every use inside this preview method changes in step, and the arithmetic, the `Money.Round` calls and the `PricesIncludeTax` branching stay exactly as they are. The comment's example figures (about 1.2467 inclusive and 1.496 exclusive at 20%) remain accurate. Any test should only confirm that the previewed subtotal, tax and total for both tax modes are unchanged. I should check other places where the preview sample data is set up in case the same misnaming appears there.